The licence tests interfere with the rest of the test run. When a refused licence is seen, a notice window is opened from a timer thread, and the tests leave it open on purpose because closing it from the test thread hangs Mono's X11 driver. That leftover window shares the display connection with everything else in the process, so it picks up events from windows that later tests open, and those tests become unreliable. The licence tests should keep checking the same outcomes, but without leaving anything behind that can disturb other tests.

Right now each licence test runs directly in the test runner's process. For example, StartAfterTheTrialShowsTheExpiredWindowAndEnds sets up an ended trial and drives Program.Main through DialogHelper. It then waits for a new cross-thread notice by comparing Notices() against a count taken beforehand. Notices() is the open forms whose InvokeRequired is true. The test hooks FormClosing on those notices so Application.Exit cannot close them, because closing one from this thread would hang Mono's X11 driver. So the notice outlives the test, and it lives in the same WinForms application state and display connection as every window other tests open. It receives their events, and I think that is what makes the following tests unreliable. The count comparison is also a sign that notices from earlier tests are already piling up.

I can't close the notice safely, so the next best thing is to give it somewhere harmless to live. An AppDomain of its own has its own WinForms state and its own connection to the display. I'll add a helper, InOwnDomain, that creates a domain with the current setup information, passes the test folder through SetData, runs the steps with DoCallBack, and reads back a string array stored under "report". The assertions stay in the test methods in the runner's domain. Only the steps cross over, and they report plain strings, because strings marshal across domains without any fuss.

That constrains how the steps are written. A CrossAppDomainDelegate aimed at an instance method would need the test object marshalled, so each body becomes a static method: TrialOver, StartAfterTheTrial, UnreadableState. Static state such as ActivationLicenseProvider.DataPath and State is separate in each domain, so the new domain has to be pointed at the folder again. Folder() reads the value from domain data and sets DataPath. The shared setup that ends the trial goes into EndTrial. The places that checked for a LicenseException go into Validate, which returns "granted" or "refused", because a thrown exception can't be handed back as a simple report.

In the startup test, a fresh domain starts with no notices, so the baseline count goes away. Instead I pump until the OK button is enabled and a cross-thread form is open, then hook FormClosing on all such forms. Waiting for OK to be enabled also makes pressing it behave the way a user would press it. The checks that ran after Main returned move inside the domain: Application.DoEvents, the last dialog text, whether the licence file exists, and the count of FrmMain windows. They are reported in a fixed order with the labels' texts and the button state. The expected array in the outer test documents that order in a comment. Res strings compare fine across domains because both domains load the same resources.

The List import is no longer needed. The class's constructor and Dispose, which create and delete the folder, probably also set DataPath in the outer domain. That still needs a look, so I know whether it matters now that the steps set it themselves. The other tests in the class that don't touch the refused path can probably stay as they are.

The tests should keep checking exactly what they checked before. An ended trial is refused, reports EXPIRED and 31 days, and shows the expired window's status and user texts with OK disabled at first. A forged licence file gets licenseIsNotValid and no licence copy is left behind. Startup ends with no main window. A stored state that doesn't decrypt is refused. Beyond that, the full suite should run cleanly in one process with these tests mixed in.